The attic kitchen's oven misbehaves after a failed bake. If the player first bakes an empty tin, then unlocks the candle recipe and sets the oven to 400 degrees for 30 minutes, the cake bake does not finish properly: the oven still acts as though the last recipe was wrong. The candle bake should leave the cake sitting in the oven, whatever happened before. The later burning branch and oven reset, and the tin-filling flow (unusable items refused, a full tin taking no more), also need regression coverage so they stay correct.

The oven keeps a private recepieIsCorrect flag that its doc comment says starts true, so an animation event fired before any bake does not run the eject path. Each bake's recipe check is supposed to set it. The candle branch is different. When the candle recipe is matched, it picks CakeCandleRecepie as the successful recipe, plays its bake sound, clears CanUseCandleRecepie and starts BakeAnim with BakeComplete, but it never touches recepieIsCorrect. A failed bake earlier (an empty tin, which plays "Spit") leaves the flag false. The later candle bake then inherits that stale value, and the completion path takes the wrong branch instead of placing the cake.

The smallest correct fix is to set recepieIsCorrect to true inside the candle branch, next to the other state it already sets, before the animation starts. I could reset the flag once at the top of every bake, but that would change the ordinary recipe paths that already set it themselves. Setting it where the candle recipe is accepted keeps each branch responsible for its own result, which is the rule the doc comment should now state.

I want two tests in AtticKitchenJobs. The first reproduces the bug. It bakes the held empty tin and confirms "Spit". It then runs CandleRecepieEnableEvent, clicks the temperature dial twice and the time dial once with the door still open, and checks that the cake is not yet active. After clicking the door, "BakeCake" should play. Once the animation has run, the cake should be active, parented to PieInOvenTransform, with Save.CurrentPuzzleSolved still false and no exceptions logged. The same test continues into OvenBranchEnableEvent. The UI should read OFF and 00, one temperature click should raise BurningStart, and the TV's current scene should become OvenBurningScene. Running the first OvenResetEvents entry should bring the UI back to OFF and 00.

The second test covers the tin. The apple goes into slot zero and "Plate" plays. A herb with CanAddToPie false should not join pieIngredients and should simply be dropped. The crust fills slot one, and PieFullEvent and IsPieFull should both report a full tin. Clicking the peach then drops the tin, leaving only apple and crust, and a second click picks the peach up. These drop assertions only mean something if dropped objects have somewhere to land and the player can actually move.

So the shared AtticScene.Common setup also changes. It turns movement on through ToggleMovement(true) and adds a large floor BoxCollider below the player. Its summary should say so. I still need to check that existing tests built on Common don't depend on the player being unable to move.